The vault tests currently have to copy the vault level's option limits into the player's stats by hand before a vault query works. A fresh player should already carry the stats for their starting vault level, so the tests can rely on normal game setup.

In this test, after StartGame and giving the player 10 HardCurrency, I loop over _server.World.QuestRules.VaultLevelStats(1) and write each key and value into player.Stats. Only then do I send PlayerStatsRequestEvent and raise VaultQueryEvent. The comment explains the loop: it seeds the server's stats for the player's vault level, meaning its options' limits. The test performs this manual seeding, which suggests the server does not yet give a new player their level-1 vault stats. Real players would then be missing the option limits.

The fix belongs on the server side, in player creation or vault initialization, so that a new player's Stats include the vault level stats. Once that is in place, the loop in this test is redundant and I delete it. Other tests that copy the same stats should probably get the same cleanup. A test should check that a freshly started player already holds every VaultLevelStats(1) entry, and that the vault query still returns VaultUpdatedEvent without any manual setup.